The variation edit component and the base product edit component each build the same form by hand: an EditForm with a data-annotations validator, then a card with a header title, a body for the fields, and action buttons for cancel and save. The two copies are nearly identical and differ only in the title text, the save handler and the fields. This duplication makes layout or validation changes easy to apply to one form and forget in the other. Both forms should share one form skeleton and keep their current look and behaviour.

Today this component renders its own EditForm tree. It binds the model, wires OnValidSubmit to SpremiAsync, and adds a DataAnnotationsValidator and a MudCard with Elevation 0. The MudCardHeader holds an h6 MudText showing "Nova varijacija " or "Izmjena varijacije " plus the base product's Naziv. MudCardContent renders RenderPolja, and MudCardActions calls DodajGumbe with Odustani. The base product component, whose static helpers this file already imports, builds the same tree. Only the title string differs, and RenderPolja and SpremiAsync each belong to their own component.

Since DodajGumbe already lives as a static helper on the base product component, I am moving the whole form skeleton there as an internal static DodajFormu. It takes the builder, the receiving component for the event callback, the model, the title string, the save callback, the fields fragment and the cancel action. Both components then call it. This keeps all the shared rendering helpers in one place, so I do not need a base class or a separate shared component with parameters. In this file I build the title inline, keeping the null-conditional on osnovniProizvod, pass RenderPolja as a RenderFragment and SpremiAsync as the spremi callback, and drop the Components.Forms using because EditForm and EditContext are no longer referenced here. The helper's sequence numbers start from 0 inside its own method.

The loading branch stays as it is. A test should check that both forms still render the validator, the same header titles for new and existing models, the fields and both buttons. It should also check that a valid submit calls each component's own save method.